Many tool handlers end their result lambdas with an explicit cast of the reply object to JToken, even though the object already is one. This adds noise and hides intent. The returns should read plainly, with the same responses sent to the client.

In the distribution-system handler, each branch ends with "return (JToken)data;" or "return (JToken)edited;". That covers create, delete and edit. The values are JObjects built with indexers like data["deleted"] = before, and JObject derives from JToken, so the cast changes nothing at runtime. The same habit appears across the other tool files: conduit standard sizes, family info, shared parameters, naming schemes, worksharing status, selection, and load classification and demand factor. I want to remove it everywhere together so the handlers stay consistent.

The risk is at compile time. These lambdas go to some wrapper, and its delegate type decides whether the bare returns still bind. It is probably a Func that yields JToken, or a generic Func<T>. With a generic Func<T>, the returns in a lambda must share a best common type so that T is inferred. Here every return is a JObject, so inference should give JObject. I still need to check that the wrapper accepts that and serializes it the same way. A build across all the touched tools, plus one reply per branch checked against earlier output, should show that nothing changed.